Several identifiers across the codebase are misspelled, for example the AviManager constructor parameter `colorDeepth`, as well as `RequerImage`, `historys` and `buttom` elsewhere. This makes the code harder to read and search. I want these names spelled correctly, with no change in behavior.

The writing constructor of AviManager takes a parameter named `colorDeepth`. It uses it twice: once to store into `cdepth`, and once to compute `dwSuggestedBufferSize` as height times width times depth. The name is a misspelling of "depth". Other places share the same kind of slip, such as the `RequerImage` property on the frame-change event args, a `historys` lambda parameter, and `buttom` locals in the property-edit rendering and hit-testing loops. I'm fixing them together as one spelling cleanup.

Here I rename the parameter to `colorDepth` and update both uses. The field `cdepth` stays as it is. The constructor is `internal` and callers probably pass the argument by position, but I should search for any call that names the argument, because it would stop compiling. The buffer-size calculation and everything else behave exactly as before. A build that succeeds, plus the existing AVI export path still producing files, is enough to confirm nothing changed.